When use_nullable_return_types=true is set in an options file, a Java method whose return type also appears as a parameter type, such as `int same(int b)`, converts wrongly. Rewriting the return type also touches other places where that type word occurs in the method text. Only the return type should change there, so that such methods produce valid C#.

When the nullable return option applies, the converter builds `System.Nullable` plus `<type>` and any array dimension. It then calls WordSearch.ReplaceWord on perFileMethodOrConstructor to swap methodInfoBeforeParameterList, which is probably the return type text before the parameter list. ReplaceWord probably replaces every whole-word match, not just the first. In `int same(int b)` the parameter is probably already `System.Nullable<int>`, so the inner `int` gets wrapped a second time and the signature comes out wrong. I only need the first match, the one before the parameter list. So I find its position with WordSearch.IndexOfWord from index 0 and swap exactly methodInfoBeforeParameterList.Length characters with TextSearch.ReplaceRange. I prefer this to tuning ReplaceWord's boolean flags, because a position-based replace cannot reach the parameters at all. I still need to check what IndexOfWord returns when there is no match and how ReplaceRange handles that.

For the test, I add the option to the existing options test and a small Flag.java whose return and parameter types are both `int`. I assert that Flag.cs contains `public virtual System.Nullable<int> same(System.Nullable<int> b)`. With the option on, the expected Shapes output also changes: the Circle constructor parameter and the `in` parameter of largest become System.Nullable, so those assertions need updating.